The password prompt shows a text box, but what the user types is never kept and pressing Enter does nothing. The text should be kept when the box is left, Enter should accept it and close the prompt, and the caller should be able to read it afterwards.

Today the prompt form only builds its controls and adds TBPass. Nothing stores the typed text, and nothing marks the prompt as accepted, so the calling code has nothing to read. I want one small private handler that copies the text box's Text into PasswordText on every call. When the event carries KeyEventArgs with Keys.Enter, it also sets PromptAccepted and hides the form. I also want a public SetPassword(text) setter and a PasswordAccepted() function that returns the stored text. I hide the form rather than close it, so the caller can still read the text and the flag afterwards. That matches how the channel picker elsewhere is hidden, never closed.

Because the handler tests the type of e, it can serve both Leave and KeyDown. Leaving the box saves the text but does not accept it. Enter saves the text first and then accepts it. I still need to check that PasswordText and PromptAccepted are declared in the class, and that TBPass has its Leave and KeyDown events attached to this handler. A test should type text and press Enter, then check that PromptAccepted is True, the form is hidden, and PasswordAccepted returns the text. It should also check that leaving the box without Enter keeps the text but does not set PromptAccepted.